In the colour-selection handler, the local holding the BrushConverter has a misspelled, meaningless name, "conbert". That makes the code harder to read and search. Rename it to a clear, correctly spelled name, and keep the behaviour of filling the preview rectangle exactly as it is.

EcbUint_SelectionChanged creates a System.Windows.Media.BrushConverter in a local named "conbert". When ecbUint has a non-null, non-empty SelectedValue, it converts that value's string to a Brush and assigns it to rectShow.Fill. The name is a typo. It suggests nothing about what the object is, and it hides from searches for "converter". I'll rename it to brushConverter, which states its type and purpose. Every use sits inside this one method, so the rename touches only the declaration and the single call to ConvertFromString.

I'll leave the logic alone: the null and empty checks, the cast, and the fresh converter on each call all stay as they are. Caching a converter or guarding against strings that don't parse as a colour would change behaviour, and that is a separate job. Nothing outside the method refers to the local. The compiler will catch any use I miss, and a test would only confirm that choosing an entry still sets rectShow.Fill to the matching brush, just as it does now.